Two local variables in the schema/table code have misleading names. In the schema cache lookup, the cached entry is called `table2`. In `DropTable`, the SQL string is called `table`, so it reads like a table object. Rename them so each name says what it holds. Behaviour must not change.

Near the end of the schema lookup, the code pulls the cached `StDBTable` out of `m_storedSchemas[key]` into a variable named `table2` and returns a clone of it. The "2" says nothing, and the method probably has another table variable, which invites confusion. In `DropTable`, the variable `table` holds the full "DROP TABLE ..." statement built from `connection.Provider.GetTable`. It is then passed to `StDBCommand` as command text. Because a `layout` variable of type `StDBTable` sits right next to it, `table` easily reads as a table object.

I'll rename these to `cachedTable` and `dropTableSql`. Both are purely local, so nothing outside these methods needs to change. The cast, the `Clone()` call, the command construction and `Execute()` stay exactly as they are. I'm not changing logic, so no new test is needed. Existing tests for cached schema retrieval and dropping tables should pass unchanged, and a clean compile confirms the rename.